The CRM module's connection and password handling has several problems. One connection object is shared by every visitor and every module instance on the site, so one editor's login or organization choice can affect another's. The CRM password has its spaces stripped before login, so any password containing a space fails. The password is also kept in module settings as plain text, and it should be kept encrypted instead. Finally, saving selected entities sends repeated inserts, one per selected row. Each session and module should get its own connection, passwords should be used exactly as typed, and entities should be inserted once.

Today the edit control holds a `private static Connection objConection`. Static means one instance for the whole app domain. It persists across postbacks, and that is probably why it was written this way. The edit flow spans several requests: `Authenticate` connects, the organization dropdown is bound, and later postbacks pick entities and call `InsertIntoCRM` on the same connection. The cost is that every user and every module share that state. The view control has the same static field.

I can't just make the edit control's field an instance field, because the connection would be gone by the next postback. The state needs to live somewhere scoped to one browser and one module. Session fits, keyed by `"CrmConnection" + ModuleId` so two modules on one page don't collide. A lazy property that creates the `Connection` when the session slot is empty keeps every existing `objConection.` call site unchanged. The view control is different. It reads settings, connects and uses the result within a single request, so a plain instance field is enough there and no session is needed.

`Authenticate` currently calls `Replace(" ", "")` on the server URL, the username and the password. Stripping spaces from a URL or username is harmless enough, but a password has to go through verbatim, so I drop the replace for the password only. The value written to settings must also be the untouched password.

For storage I'll add two helpers to the controller class, `ProtectPassword` and `UnprotectPassword`. They use `MachineKey.Protect`/`Unprotect` with a purpose string and Base64 encoding so the result fits in a string setting. The machine key is already per-site configuration, so no extra key management is needed. Every place that reads `Settings["Password"]` has to unprotect it. In the edit control that covers the page-load re-authentication, the fallback when no entities are selected, and the cancel/back path. In the view control it is the password read before `ConnectToCrm`. `UpdateModuleSetting` for "Password" has to write the protected form. If I miss a read site, the Base64 blob gets sent to CRM as the password, so I'll search the project for any other readers of that setting.

In the entity-saving handler, `InsertIntoCRM(dictForDatabase)` sits inside the per-row loop. Each checked row adds to the dictionary and then inserts the whole accumulated dictionary again, so earlier entities get re-sent. Moving the call after the loop sends the full set once. The setting updates inside the loop stay where they are.

The test host has to change with this. Since the edit connection now lives in session, consecutive `Serve` calls must act as one browser. The host captures Set-Cookie, whether it arrives as a known or an unknown response header, and replays it on the next request. `Configure` must store the protected form of "s3cret", or the view and edit paths will fail to unprotect it. The tests should check that the authenticate-then-select flow works across postbacks within one session, and that a fresh session doesn't inherit another's connection. They should check that the stored Password setting is not the plain text but round-trips back to it, that a password with spaces reaches `ConnectToCrm` unchanged, and that selecting several entities produces a single insert containing all of them.